The generic RelayCommand in the shared view-model base has its parameterised action field and constructor argument named "editLicence", as though the command only serves one licence-editing screen. The names should describe a general parameterised action, so that readers and callers are not misled.

RelayCommand holds two kinds of delegate: a parameterless mAction and an Action<object> that the second constructor stores. Execute calls mAction when it is set, and otherwise invokes the Action<object> with the command parameter through a null-conditional call. The field and the constructor parameter are both named editLicence. That name probably comes from the first caller that needed a parameter. It does not fit a shared base class that any view model can use with any parameter.

I am renaming the field and the argument to parameterAction and leaving behaviour alone. The fallback order, the null-conditional invoke and both constructors stay as they are. Callers pass the delegate by position, so the rename should not break them. Any caller that uses a named argument such as editLicence: would need an update, so I still need to search for that. A test should check that a command built with an Action<object> receives the parameter passed to Execute.